This is a readability cleanup. The guard's MoveModel override repeats the literal "Walk" as its default move parameter, when the base class already defines a constant for that value. A comment in the prologue taunt branch also refers to an opaque ticket reference. The defaults should stay in sync, and the comment should explain the behaviour.

The override of MoveModel in this guard class gives moveParameter a default of the string "Walk". The base class has a public const DefaultMoveParameter with that same value. Its own virtual MoveModel also uses the literal. If someone ever changes the constant, the two defaults could silently drift apart. C# binds default arguments at the call site from the static type, so a mismatch between override and base would mean different behaviour depending on how the creature is referenced. Both signatures should point at DefaultMoveParameter. The lookAt defaults already differ on purpose (Movement here, CardinalDirection in the base), and I leave them alone.

The else-if branch in the start-turn handling makes the guard taunt in the prologue act on round index 0 even without a bounty target. Its comment names a ticket and a vague "super special" thing. I replace that with a plain description of the condition. Behaviour does not change, so a check only needs to confirm that calls without a move parameter still pass "Walk".